When the merge check compares a dirty property's persisted value with the merged entity, it throws a NullReferenceException if the persisted AccountScope or ActivationState is null. Instead it should simply report whether the values differ, so that merges of entities with unset values do not crash.

In the merge check's switch over dirty properties, most cases already compare with object.Equals(GetPersistenceValue(name), mergedEntity.X). AccountScope and ActivationState are the exceptions: they call .Equals directly on the result of GetPersistenceValue. When the stored value is null, that call throws a NullReferenceException instead of returning false. I am switching both to object.Equals, which matches the neighbouring cases and treats null on either side correctly. I am not adding explicit null checks per case, because the static call is shorter and already the pattern in this switch.

The same pattern shows up in related entities: ActivationState and PaymentChannel, ExpiryDate, and Description, Name, SerialNumber and Value. I am fixing those in the same pass. Tests should cover four cases for each property: persisted null against a null merged value (no throw, counts as equal), persisted null against a non-null value (returns false), and the reverse. A non-null pair with equal values should still pass.